Newer sensors send two extra figures per blob in the area tool's result, saying where that blob's run lies in the tool's annotation pixels. Some also append statistics after those. Today the blob record reads only the nine shape figures and drops everything after them, so the UI cannot tell which annotation pixels belong to which blob. Older sensors that send only the nine figures must keep working. The blob list also needs to show its figures with the user's chosen decimal precision, as the match list already does.

Each blob record currently holds nine floats: area, perimeter, compactness, both axis lengths, eccentricity, the two radii and the major axis angle. Parsing reads fields 0 to 8 and ignores anything after them. Formatting writes back exactly those nine. The streak a sensor may append is lost at parse time, so there is nothing to tie a blob row to its stretch of annotation pixels.

I will add StreakStartIndex and StreakCount to AreaBlob_T. The parser reads them from fields 9 and 10 only when the record has more than ten fields, and otherwise sets them to 0, so nine-field records from older sensors still parse. I do not want to key on an index existing one field at a time: a ten-field record is not a full streak, so it also gets zeros. A HasStatistics flag is set when there are more than eleven fields, so the view can tell that the sensor sent more than the shape figures and the streak. Formatting now writes eleven fields. Whether anything relies on the old nine-field output still needs a look. I also add a transformSettings field to the record, mirroring MatchPoint, so the blob view model can probably pick up PrecisionDecimalDigits and fall back to 2 when the field is null.

Tests should parse a nine-field record and get zero streak values with HasStatistics false. A ten-field record should still give zeros. An eleven-field record should give the streak with HasStatistics false, and a longer one should set HasStatistics. Formatting a parsed record should produce eleven fields in order. The AreaBlob view model and the annotation drawing will need to consume the new fields.